Searching individuals through the remote API adapter always reports zero for the total number of matching records, even when the search succeeds. Callers that page through results need the real remote total. Otherwise they cannot show counts or work out how many pages there are.

The search method on the remote adapter sets the out parameter totalNbOfRecords to 0 before the try block, so it is assigned on every return path, errors included. Nothing sets it again after that. The remote call comes back as a GenericDcListMR<Individual> response. If it failed, we throw BaseDataServicesException with the error code and message. If it succeeded, we compile the dynamic type and map response.Data. The response already carries TotalNbOfRecord, but we never copy it out. That is the whole bug.

The fix is to assign totalNbOfRecords from response.TotalNbOfRecord right after the error check and before the mapping. I keep the early 0 so failure paths still leave it defined. I should not use result.Count instead, because that is only the size of the current page, not the remote total. The comment that says the value stays at 0 needs updating. The test should run a paged search where the page holds fewer rows than the total matches, and assert that the out value equals the full total (2 here) while the page returns only one row.